Many of the placeholder marker structs in the std namespace carry opaque three-letter names such as byx, bgr, cak, afi and ahs. The helper methods across Module1 take and return pointers to these types, so nobody can tell which container, iterator, allocator or node a pointer refers to without working through offsets and strides by hand. This makes the interop code hard to review and easy to misuse. The types whose roles can be identified should get descriptive names that say what they stand for, and every place that uses them should keep compiling and behaving exactly as it does now.

Right now the std namespace declares a long run of empty internal structs. A few already have meaningful names, like _Zero_then_variadic_args_t and _Uninitialized_backout_al_HICON, but most are short letter codes. They carry no fields. They work only as pointer tags, so a helper like Size or IteratorIncrement overloads on them and reads memory at fixed offsets. For example, IteratorIncrement on byx adds 52 to the stored pointer and IteratorDereference on byx casts it to RecentAccountData, and the byy versions add 28 and cast to FavoriteAccountData. Size on bgr reads the pointers at offset 0 and offset 4 and divides the difference by 28.

The problem is readability. Nothing in a name like byx says that it is a const iterator over a vector of RecentAccountData, so a reader has to infer it from the 52-byte stride. I can recover the meaning of most of these types from how they are used. The 52 and 28 strides tie byx, byy and byz to the RecentAccountData and FavoriteAccountData vector iterators. MaxSize returning 134217727 on cag, and ReleaseNodeHolder on cak reading a node at offset 4, point to list-of-wstring node machinery. jlq and jna compare the leading int of their ahs key arguments, which fits a pair holding the slot meta group and an optional int in the boost.signals2 grouped list. jnf receives afy as the allocator for shared_ptr_void storage, and pln reinterprets vp as acp, a tree value.

The naming style already exists in the file, for example _Uninitialized_backout_al_HICON and _List_unchecked_iterator_wstr_pair. I will follow it: the standard-library template name, an underscore, then the element type, as in _Vector_const_iterator_RecentAccountData, allocator_List_node_wstring and _Compressed_pair_unique_ptr_Facet_base. An alternative would be type aliases, or comments next to the old names. C# has no file-scoped alias that every call site across these partial class files can share cleanly, though, and comments would leave every signature still unreadable. Renaming the struct declarations directly is the honest fix. Because the structs are empty and only used through pointers, renaming them cannot change layout or behaviour.

Where the role of a type is still unclear, I leave it alone rather than guess. That covers aae, acm, aho, akk, bdu, cah and others. A wrong descriptive name would mislead readers more than an opaque one does. I also have to avoid collisions. Names such as vector_RecentAccountData and vector_wstring already exist, so the new names must not duplicate them, and allocator_RecentAccountData must stay a different type from vector_RecentAccountData so the overloads stay distinct.

Every use of a renamed type has to be updated across the Module1 partial files. That includes the overloads of IteratorNotEqual, IteratorIncrement and IteratorDereference, Size, Begin, End, DestroyContainer, InitFavoriteAccountVector, PushBackString, GetAllocator, MaxSize, MoveRange, GetFirst, GetConstAllocator, jlq, jna, pln and the jnf call sites. Other files probably reference these types too, so I will rely on the compiler to surface any stale name. Overload resolution is the subtle part. Two formerly distinct tags must not end up with the same name, or the overloads would collide.

For verification, the project must build with no remaining references to the retired names. Behaviour should be identical. A test over the iterator helpers on a small RecentAccountData vector and a small FavoriteAccountData vector should confirm the 52 and 28 strides, Size, and the Begin and End pointers. A check that the MaxSize overloads still return 134217727, 82595524 and 178956970 for their respective allocators would pin down that the overloads still dispatch the same way after the rename.